The PIN entry dialog's OnCreateDialog is cluttered with explicit casts that do nothing: Activity is cast to Android.Content.Context when building the layout, the EditText and the AlertDialog.Builder, and the fragment is cast to IDialogInterfaceOnClickListener for the OK and Cancel buttons. The noise makes the method harder to read. It should read cleanly, with no change in behaviour.

OnCreateDialog passes `(Android.Content.Context)Activity` to the FrameLayout, the EditText and the AlertDialog.Builder constructors. It passes `(IDialogInterfaceOnClickListener)this` to SetPositiveButton and SetNegativeButton. An Activity is already a Context, so that conversion is implicit. The fragment is passed to those button methods as their listener, which means it probably implements IDialogInterfaceOnClickListener already, so the second cast is implicit as well. I'm dropping the casts rather than pulling Activity into a typed local. A local would only move the noise, and Activity is read in one other place in the method too, the UXUtils.DpToPx call. Everything else stays as it is: reading allowEmptyPin before the text listener is attached, the margins and centring, the numeric input type, and the rule that enables OK.

The risk is overload resolution. I need to confirm the cast-free calls still pick the same overloads. The button methods take a resource id plus either an IDialogInterfaceOnClickListener or an EventHandler. `this` only converts to the interface, so it should still land on the listener overload. If it ever matched both, the build would flag an ambiguity rather than quietly switch. Since this is a pure cleanup, a build plus a quick check that OK and Cancel still reach the fragment's OnClick is enough.